The envelope codec and its comments refer to the two ciphers as "AES-128" and "AES-256". They reach them through a pair of alias properties on MkvAlgorithm that map those names to Mkv128 and Mkv256. This gives the same cipher two names and suggests the envelope uses AES, which it does not. I want one vocabulary: the codec, its layout documentation and related comments should use the MkvAlgorithm names directly, and the alias names should go away. Envelopes already on disk must keep opening, and the sealed bytes must not change.

Today the codec names the cipher as MkvAlgorithm.Aes128 and MkvAlgorithm.Aes256. These are not enum members. They are static extension properties in MkvAlgorithmAliases that return Mkv128 and Mkv256. The doc comment on that class says Aes128 and Aes256 are "the envelope format's names" for the same ciphers, kept out of the enum so the names MkvParameters.SuiteId writes stay unambiguous. So the envelope layout comment says "1 = AES-128, 2 = AES-256". The header write, the parse switch, KeySizeFor and TagSizeFor all compare against the alias names, and the size examples in comments say AES-256 and AES-128.

The problem is naming, not behaviour. Someone reading the codec would reasonably think the envelope is AES-based and go looking for an AES implementation. The alias class exists only to keep that mismatch alive. The DekEnvelope comment about recovery key binding is the same kind of drift: it talks about AES-GCM and XChaCha containers, which are not the two algorithms this code deals with.

I could keep the aliases and only reword the comments, but then the code still says Aes256 while the comments say MKV256, which is worse. I could add Aes128 and Aes256 as real enum members with the same values, but the alias class's own comment explains why that was avoided: duplicate enum names make the name SuiteId writes ambiguous. The clean choice is to delete MkvAlgorithmAliases and refer to MkvAlgorithm.Mkv128 and Mkv256 everywhere. The comments then read "1 = MKV128, 2 = MKV256". I'll update the DekEnvelope comment to match as well.

The wire format must not move. The header byte stays 2 when the algorithm is the 256-bit one and 1 otherwise. The parse switch still maps 1 and 2 and returns null for anything else. KeySizeFor and TagSizeFor still give 32 for the 256-bit case and 16 otherwise. Because the stored values are the byte values and not names, envelopes sealed before the rename decode identically.

One quirk stays as it is: anything that is not Mkv256 is written as 1. That is the current behaviour and it is unaffected by the rename. The size examples in comments (189 bytes for a 5-byte name and 100-byte payload at 256-bit, 176 for an 8-byte name and 100-byte ciphertext at 128-bit) keep their arithmetic; only the label changes.

Removing the alias class will break any other caller that still writes Aes128 or Aes256, so I need to search the solution, including tests, before building. A test should confirm that sealing with Mkv128 and with Mkv256 writes header byte 1 and 2 at offset MagicLen and produces the expected total lengths. It should also round-trip through open for both. Ideally it also opens a fixed envelope captured before the change, to show existing data still reads. Finally, an unknown algorithm byte such as 3 should still be rejected.